The method that orders search operator maps by the length of their operator strings is hard to read. Its locals have names like searchOperatorMapCollection2, operatorString2 and searchOperatorMap2, which say nothing about their roles, so anyone reviewing or fixing the ordering logic has to trace each one by hand. I want the names to describe what each variable holds, so the method is easier to maintain. Its behavior must stay exactly the same: the same input gives the same order back.

Today the method copies the incoming collection into a new SearchOperatorMapCollection. For each index i it skips null maps and treats a null or empty OperatorString as string.Empty. It then compares that string's length with the OperatorString at every index j, and swaps the entries at i and j when largestToSmallestOrder holds and the first is longer, or when it does not hold and the first is shorter. Equal lengths never swap. The copy is what gets returned. The logic is fine to follow once you map the names, but the names give no help: the suffix "2" only says "another one of these".

So this is a rename only. The copy becomes sorted, since it is the collection being ordered and returned. The string at j becomes otherOperatorString, as the partner of operatorString. The temporary in the swap becomes swapped. I'm leaving searchOperatorMap and operatorString as they are, because they already read well. I'm not restructuring the loops or replacing them with a library sort. That could change the order of entries with equal-length strings and mix a behavior change into what should be a pure readability pass. The existing comment about equal lengths stays where it is. The same kind of clean-up goes into nearby code: catch variables named e2 become ex, and value1/value2 in the string-joining loop become item and trimmed.

Since nothing about control flow changes, a test should pin down the output order for both values of largestToSmallestOrder. It should use mixed lengths, some equal lengths, entries with null or empty operator strings, and a null entry, and it should show the results are identical before and after.